In the explosion handler's reconstruct-after-explosion loop, the loop variable is named `c2`, which suggests a second or nested construct when it is the only one in that loop. Rename it to a plain name so the loop reads clearly, with no change in behaviour.

When `DestructionManager.instance.reconstructAfterExplosion` is set, the loop over `constructsForReconstruction` calls `c2`. It hands each construct to `WorldConstructionBench.instance.AddConstructToRemesh` when one of three things holds: there is no adjacency map, the construct's entry in `adjacencyMap` is null, or its first child `Rigidbody` is its own `rigidbody` and it is not in `dontReconstruct`. It then yields once per construct. The `2` suffix looks like a leftover that hints at an outer `c`, but it is the only loop variable here. I want to rename it to `c` so the condition and comment read naturally.

This is a pure rename. The condition, the remesh call and the per-iteration `yield return null` stay exactly as they are. The one risk is a clash: if an earlier variable named `c` is still in scope at this point in the coroutine, C# will refuse to compile. I still need to check the rest of the method for that before renaming.

No test change should be needed. Existing explosion and reconstruction behaviour should stay the same.